The AI state calls in the police car controller, and in the cop, knockdown and pedestrian code, pass bare numbers: ChangeState(1), (2), (4), (5). Nobody reading the code can tell what state 1 or 4 means without tracing each state machine's setup. The same number means different things on different machines, so a wrong number is an easy mistake and hard to spot in review. The wanted outcome is that every state change names the state it enters, police car and police cop states alike, and that runtime behaviour stays the same.

Today AIPoliceCar drives its state machines with integer literals. The broadcast loop moves every active police car whose TrafficSystemCar is not Parked into state 1, with only a comment to say what that means. The door logic puts Cop1 and Cop2 into state 5 right before it sets their VehicleCop cover surface and position index. The stopping branches set velocity to zero and drag to 10, mark coverSurface.isMoving false, and go to state 4. The destroyed path and the SelfDestruct coroutine go to state 2. The meaning of each number lives only in whatever order the states were registered on each machine. That order is not the same across machines. On a cop, 4 is the "None" get-up state and 1 is angered. On a car, 4 is parked and 1 is aggressive.

I want named enums, one per kind of state machine: PoliceCarStates for the car machine and PoliceBehaviourStates for the cops. The other scripts use PedestrianAIStates and AIStateMachineStates in the same way. I will cast to int at the call site, not add typed overloads to AIStateMachine. That keeps ChangeState's signature and its callers the same, and it keeps the work to naming alone. A single shared enum would be wrong, because the same number means different things on different machines. In this file that means Aggressive for 1, Parked for 4 and Dead for 2 on aiStates and the car loop. The cops' state 5 becomes VehicleCop, since it hands control to the VehicleCop component.

The main risk is picking the wrong enum. The cops in this file use the cop enum and the car machines use the car enum, even where the same number turns up on both. Each enum value has to equal the index the old literal used. Otherwise a parked car lands in some other state, or a dying car doesn't turn off. I still need to check each enum's order against the state arrays set up in the inspector or prefabs, since they decide the real indices. NewKnockDown, VehicleCop, AIStateAssistant and TrafficSystemCar get the same treatment, and so probably do other callers of ChangeState.

For tests, a check per machine type would assert that each enum value's int matches the index of the state object it names, so reordering either side fails loudly. A play-mode check should confirm that a chase still ends with cars parked and cops in cover, and that a destroyed car still reaches the dead state before the script is disabled.